The pause-timer handling in the room item-operation view no longer builds, because `FourHardwareClass.Instance.KtLEDFourHardware` now takes a second argument. Pausing a room's timer should still drive the LED/four-hardware update exactly as it does today.

When a room's timer is paused, this code copies `t_zanting_time` into `t_kaitai_time`. It sets `i_ztjf` to `RoomPauseTimerStatus.Yes` and saves that through `UpdateRoomTimesRuleZtjf`. It then calls `KtLEDFourHardware` with the room model before building the order dictionary. The hardware helper's signature has gained a second parameter, so the one-argument call no longer compiles. The sibling pause handler in the other item-operation view hits the same break and needs the same edit.

I'm passing `null` explicitly rather than inventing a value. The intent is to keep today's behaviour, and presumably `null` means "no extra context" to the helper. I still need to check that `KtLEDFourHardware` treats `null` that way and doesn't dereference it. If it does, this path would throw instead of lighting the LED.

A test should pin down one thing: pausing a room still sends the same hardware command as before and still persists `i_ztjf` and the times.